When a file passed on the command line is opened and then deleted from the viewer, the app stays stuck. The window title still shows the deleted file's name. The command-line file can also be opened again whenever the start page loads. After a delete, the title should go back to the app's name, and the file given at launch should open only once.

Right now the display view model's PropertyChanged handler copies Path into mainViewModel.ImageFilePath. It sets ImageFileName to Path.GetFileName of that path. The delete handler in the display view model is about to set Path to null. Path.GetFileName returns null for a null input, so the title would just go blank. It would not fall back to the app name. I'll branch on null and use LanguageHelper.GetValue("Title") in that case, which matches what the window probably shows before any file is open. ImageFilePath will then be null too, and that is the state the edit button's enablement should key on.

FileOpen has a private setter. The start page is kept, so its Loaded handler runs on every return and reopens the command-line file. The fix is for that page's view model to clear App.FileOpen after the first attempt. That needs an internal setter; public isn't needed. A test should check that deleting resets the title to the localized "Title" string, and that returning to the start page doesn't reopen the launch file.